The shared helpers that the reports rely on (enum descriptions and accent stripping) now belong to the common library, and the boleto report code no longer resolves them cleanly. The bare module name is probably ambiguous or points at the wrong helper, so this part of the reports may not build. The report should keep its behaviour: translated status labels in the query and in the subtitle, and accent-free truncated text in exported fields, all taken from the common library's helpers. This matters because every report that uses these helpers has to move over the same way.

The boleto report builds its SELECT with a CASE over the status column. Each WHEN holds the byte value of a `Boletos.TipoStatus` member, from `Inserido` through `NaoLancado`. Each THEN holds that member's description, taken from `modPUBLICO.RetornaDescricaoValorEnum` and passed through `MinhaSESSAO.TraduzPalavra`, so the label is already in the session language when the SQL runs. A status that no WHEN lists yields NULL in `situacao`. When a status filter is set, the same lookup writes the label into the subtitle after "Situação". Further down, a helper cuts text to `Tamanho` characters and returns it through `modPUBLICO.Tira_Acentos`.

All of these calls use the bare name `modPUBLICO`. The common library now carries a `modPUBLICO` module with the suite's shared helpers, and the translation class calls `Galnelia.Comum.modPUBLICO.Tira_Acentos` directly. I expect another module with the same name is still visible from `Relatorios`, probably a local one or one imported through another namespace. Then the bare name is either ambiguous to the compiler or quietly binds to a different module than intended. In both cases the report is not using the shared helpers.

The fix I want is to qualify each call as `Comum.modPUBLICO`. `Relatorios` probably sits under the `Galnelia` namespace, so the partial qualification should resolve, and the convenio filter in the other `Relatorios` part is being changed the same way. I am not adding an `Imports` alias or changing project-level imports. Those would affect every file in the project at once and could move other callers that should stay where they are. Deleting the local module outright could have the same effect. Writing the qualification at each call keeps the change local to these lines and makes it obvious which helper is used. I should still check that `Comum` cannot resolve to something else from inside `Relatorios`.

The qualified helpers have to behave exactly like the old ones, or the reports change in ways nobody asked for. `RetornaDescricaoValorEnum` must return the same description text for each `TipoStatus` member. Those strings are the keys `TraduzPalavra` looks up in the idioma file, so a different description would silently break translation. The subtitle path converts `dadosBoleto.SituacaoBoleto` to a byte and then casts it to `TipoStatus`, and it needs the same handling of that value as before. `Tira_Acentos` must strip accents the same way, because the truncation happens first and accent stripping should not change the length. I have not yet confirmed that the common versions match on each of these points.

Other files probably still use the bare `modPUBLICO` in the same way and will hit the same problem. I will search the project for unqualified references, update them to the same form, and make sure no call is left bound to a module other than the common one. The convenio descriptions in the other `Relatorios` part already follow this pattern, with both optional arguments of `TraduzPalavra` passed as `False`.

For tests, I want the boleto SELECT to contain one WHEN/THEN pair for each of the six listed statuses. Each pair should show the expected byte value and the translated description, both under the default Portuguese session and with an idioma file that selects another language. The subtitle should show the translated label for a chosen status. The truncation helper should return accent-free text of at most `Tamanho` characters when the input is longer. Finally, the project should compile without ambiguity errors for `modPUBLICO`.